HasErrors on the user/contact details model only reports errors for fields the UI has already validated. If a detail was never shown in a form, invalid or missing values go unnoticed. HasErrors should reflect the validity of all details, not just the displayed ones.

The model caches per-field validation results in the errors dictionary. That cache is filled only when the indexer this[field] runs for a field, which normally happens when a bound control validates it. HasErrors just checks whether any cached value is true. So a field that never appears in a form has no entry, and HasErrors can return false while Email or Country is actually invalid. The old comments even say this.

Rather than duplicating the validation rules inside HasErrors, I'll call the indexer for each field: Firstname, Surname, Company, JobTitle, Email, Phone and Country. That fills the cache with current results, and then I check the dictionary as before. The field names must match the indexer's keys exactly, so I'll check them against it. I'll also look at whether SupressErrors affects what the indexer records. The existing try/catch now also covers these indexer calls. A test should build a model with an invalid, never-displayed field and assert that HasErrors is true.